When I drag an object's rotate handle, the drawing underneath pans along with the pointer, so the object rotates while the view slides around. Rotating should behave like scaling: the drag turns the object and leaves the drawing where it is.

At the moment, starting a rotation checks IsInteractionLocked and sets rotating, then records savedAngle and startObjAngle. It never tells the pan controller that the pointer is busy. The comment in the new code says scaling claims the pointer through pan.InteractingObj, and pan presumably checks that field before moving the view. Because rotation never sets it, a rotate drag falls through to panning. The simplest fix is to use the same mechanism: at rotation start, when pan exists, set pan.InteractingObj to targetRect.gameObject.

When rotation ends, I release the claim, but only if pan.InteractingObj is still this object, so I do not clear a claim some other interaction made in the meantime. Both places guard against pan being null. A test should check that dragging the rotate pad leaves the drawing's pan offset unchanged, and that panning works again after the rotation ends.